Right now GetCountryNativeName throws when it gets a country code that doesn't match any culture name, such as "US". It should return an empty string in that case, the same as it does for an empty code. Callers should be able to pass any country code without wrapping the call in exception handling.

The method lowercases the code and looks through all cultures from CultureInfo.GetCultures for one whose Name equals it. It then takes the NativeName of the first match with First. That works for "DE", because a neutral culture named "de" exists. Most country codes are not also language culture names, though. "us" is not the name of any culture, so First throws InvalidOperationException and the exception escapes to the caller. The empty-input case already returns string.Empty, so callers probably expect a string back rather than an exception.

I'll switch to FirstOrDefault and coalesce a null result to string.Empty. I'm not putting a try/catch around it, because that is heavier and could hide unrelated errors. The comment needs to be updated too, since it currently documents the throw. For the test, I want "US" to give string.Empty, and I want "DE" to still give "Deutsch" and "" to still give an empty string.